Two problems show up when settings are serialized. First, writing the manual schedule throws when ManualSchedule is null. The on flag and set point already fall back to defaults, but Start and Stop do not, so a missing schedule should write off, set point 0 and the current time. Second, the hourly expansion of a schedule loses entries when more than one entry falls in the same hour. The resulting set points are wrong, and all entries should be honoured.

In WriteManualSchedule, the on flag and the set point read settings.ManualSchedule with null-conditional access and coalesce to defaults. The Start and Stop checks dereference ManualSchedule directly, so a null schedule throws after the on flag and set point are written. The fallback branch already writes DateTime.UtcNow in timeZone. Using null-conditional access in both conditions sends a null schedule into that branch, which gives an off flag, set point 0 and the current time for both timestamps. The doc comment then needs to describe that behaviour. The ExtractUnspecifiedDateTime calls stay dereferencing, but they only run when the condition proved the schedule non-null.

In the 24-hour loop, the enumerator advances with an if, so it moves at most one entry per hour. When several entries share an hour, or a later hour is skipped, the loop never catches up and later entries go unread. I'm changing the if to a while that keeps advancing while nextHour is less than hour. Any entry it passes whose hour is still earlier becomes the set point, so the last such entry wins. Once it reaches an entry at the current hour, the existing equality branch handles it.

Tests should cover a null ManualSchedule, including the output bytes, and a schedule with several entries in one hour. They should also cover entries at hour 23, and the end of the enumerator.